The validation indexer on the table model is hard to read. Its local list of errors has the same name as the shared error list that `Validace` keeps, so every line that adds to it looks as though it writes straight into the shared list. The formatted message variable also has an unclear name. The same kind of confusing or unprofessional naming appears in several neighbouring classes. The names should plainly say what each variable holds, so the validation flow is easy to follow. Validation messages and behaviour must stay exactly as they are.

The indexer getter takes `columnName` and builds a fresh local `List<ServicesDramedex.ValidacniChyba>` called `ValidacniChyby`. It switches on the column: JMENO, OU_PRIMARNI_KLICE, PORADI and SQL_GENEROVANI_PK. For each one it adds errors, such as the Oracle naming convention check, the required table prefix, duplicate names within the period, an empty primary key, duplicate ordering, source errors of the table's indicators, and the emptiness and 2000-character limits on the key-generating SQL. After the switch it removes this table's old entries for the column from `Validace.ValidacniChyby`, appends the new local list, and returns the `Chyba` text of the first error, or null if there are none.

The problem is the name, not the logic. The local list and the shared one are both called `ValidacniChyby`, and they differ only by the `Validace.` qualifier. At the end of the method the two sit side by side: one gets `RemoveRange`, the other is passed to `AddRange`. That makes it too easy to misread which list is temporary and which one persists. Someone editing this later could drop or add the qualifier by mistake and still have code that compiles, with very different behaviour. Renaming the local list to `seznamChyb` removes the collision outright. I am also renaming the message string `com`, built in the two PORADI loops, to `zprava`, because that is what it holds.

I considered a wider refactor, such as a helper that builds a `ValidacniChyba` for "OU_TAB" with `this` passed twice, since almost every call repeats those arguments. But the request is for readability with no change in behaviour, and a helper would widen the surface to review. A pure rename keeps every message, every property name in the error objects, and the order of additions byte-for-byte the same. For the same reason I am leaving the string.Format calls alone, including the extra Environment.NewLine argument that the format strings never reference.

Edge cases are about keeping existing behaviour. A column name outside the switch still returns null before the shared list is touched, as the comment says. A null JMENO still yields only the naming-convention error, and an empty SQL string still yields only the emptiness error. In the PORADI branch the indicator errors are still filed under `columnName`, not a literal property name. Nothing here depends on the local variable's name, so the rename cannot change any of this, as long as I catch every reference. That includes the `Count` check and the `[0].Chyba` return at the end, which would otherwise bind to nothing or fail to compile.

The same clean-up belongs in nearby files. In the indicator model the dialog variable `prdel` becomes `okno`, the mismatched-column variable `spoustaSloupcu` becomes `neshodnySloupec`, and `ignorovatSloupec` becomes `parametr`. A temporary sum is inlined, and the literal 0 for DATA_TYP becomes `DatoveTypy.NotSet`. That last one probably holds the same value, but I still need to check it. In the period copy view model, `generaceNertPremap` becomes `maxGenerace` and `odprezopre` becomes `novy_zdroj_ou`. In the SQL generator, `OnSkladuje` becomes `OnOU` and a Russian comment is rewritten in Czech. The `ValidacniChyba` constructor parameter `obj` becomes `objekt`.

For tests, the goal is to pin down that nothing observable moves. For each validated column I would set up a table that triggers each error and check three things: the returned string is the first message, the shared `Validace.ValidacniChyby` ends up with exactly the expected entries for that table and column, and revalidating does not pile up duplicates. An unknown column should return null and leave the shared list unchanged. A test that `DatoveTypy.NotSet` equals 0, or that a new indicator's DATA_TYP is unchanged, would guard the one non-rename change.